The heart rate monitor link can get stuck for good. If a connection attempt fails without ever connecting, the GATT object for that attempt is closed, but the retry thread keeps waiting for a connection that will never arrive, so no new attempt is made until the app restarts. Also, stopping the monitor while a connection is still pending leaves that attempt's GATT object open, because no callback ever arrives to close it. A failed or abandoned attempt should release its resources, and a failed one should lead to a fresh retry.

Right now the retry thread resolves the address, calls GetRemoteDevice, starts a connection, then sleeps in 2-second steps while !IsConnected. The only way out of that loop is for IsConnected to become true. In the connection state callback, a failure that isn't a disconnect calls gatt.Close() and nothing else. The existing comment says so: the retry thread keeps waiting until IsConnected changes. If the attempt never connected, IsConnected never changes, and the thread spins forever on a dead GATT object. The disconnect path has a similar gap, because it sets IsConnected false and closes the GATT object, but a thread that never saw a connection gets no signal from that.

I'll add a per-attempt flag, isGattClosed. It is cleared right after hrmDevice is obtained and set wherever the callback closes the GATT object. The wait loop exits when either IsConnected or isGattClosed is true, so the retry logic after the loop probably starts a new attempt. That still needs a check against what follows the loop. I could instead flip IsConnected to drive the loop, but IsConnected means the link is up, so reusing it for "stop waiting" would muddle its meaning. The failure branch also sets IsConnected false, so a failure that comes after a successful connection leaves the state consistent. The flag is a plain bool read across threads, so I should make sure the thread really does see the callback's write.

For shutdown, a pending connection gets no callback after Disconnect, so the stop path closes deviceGatt itself when it is not connected. It keeps isClosing being set first. Tests should show that a non-disconnect failure while connecting leads to a new connection attempt instead of an endless wait. They should also show that stopping during a pending connect closes the GATT object, and that a normal disconnect still clears IsConnected.